Error paths in the XlsAdapter code report failures through `OrderDetail.OnStop`, and message lookups go through `OrderDetail.ExistsById`. These should use the project's standard message facility, `XlsMessages`, so that errors are raised and message text is looked up the same way everywhere. That makes failures predictable and keeps the code easier to maintain.

In this file, the node-bounds code has three branches, each marked by a comment saying SourceContext is totally inside the bounds of our node: the same-x case under one comparison, the same-x case under the `ConditionalAnd > FormUi` comparison, and the same-y fallback. All three call `OrderDetail.OnStop(XlsErr.ErrInternal)`. Other files follow the same pattern with other codes, such as ErrExcelInvalid, ErrReadingRecord, ErrBadFormula and ErrBadToken, and one of them also calls `OrderDetail.ExistsById` to get message text. The helper's name says nothing about what it does, and I want every error to go through `XlsMessages.ThrowException`.

I'll leave the rest of each call alone: the same error code and the same argument arrays, `new object[0]` included. Only the receiver and method change. Probably `OnStop` always threw too, so control flow should stay the same, but I still need to check that `ThrowException` never returns, because code after some calls relies on that. The `ExistsById` call becomes `XlsMessages.GetString`. I also need to search the whole project for any remaining `OrderDetail` callers. A test should confirm that each of these inconsistent states still raises an exception carrying the same XlsErr code.